The shape element stores its flip orientation in a field called int_10. That name says nothing about what the field holds, so anyone reading the export code or the many shape renderers that switch on it has to work out from context that it encodes flip state. Give this field a descriptive name that says what it means, and keep the existing codes and rendering behaviour exactly as they are.

In the export code, the field is filled from the shape record's flags. No vertical and no horizontal flip gives 1. Both flips give 3. A vertical flip alone gives 2. Anything else, which means a horizontal flip alone, gives 4. Both branches of the surrounding if/else assign the same codes. On the reading side, the renderers for braces, brackets, chevrons, trapezoids and the rest switch on the field. Many of them already describe it in comments as a flip mode or orientation. The problem is only the name: int_10 hides its meaning, and the comments have to explain what it is each time. Renaming it to FlipMode makes the intent plain at every use.

I'm doing a plain rename and not switching to an enum. Some renderers treat 0 and other values outside 1 to 4 as legal values that produce an empty or untouched path. An enum would invite reworking that handling, and this change should keep the meaning of every value identical. The rename has to reach the declaration on ShapeElement and every reader, including the comment that names int_10 directly. Other files probably use the field as well, and a compile catches any I miss. There is no behaviour change, so existing rendering tests should pass unchanged. A useful check is that each of the four flag combinations still sets FlipMode to the same code as before.